The headless test suite for the Hope client drives the main menu and the leaderboard but does not cover the player profile. Nothing checks that opening your own profile shows your name, rating, deck and stats, or that choosing a row on the ranking leaderboard opens that other player's profile. That second path asks the server for another player's stats. We want a test that plays through both with two distinct guest players. The profile dialog also has to build in the headless start, so regressions in either flow show up in CI.

Today the tests reach the main menu by skipping the tutorial, waiting for the save_tutorial_checkpoint reply and running the loop for a second. After that they poke the leaderboard toggles. ReachMenu does not wait for anything menu-specific, so a test that reads the player's name right away could race the UI. I want ReachMenu to end by waiting for MainMenuDialog(Clone)/playerProfilePanel/playerName, so every caller starts from a menu that actually shows a name.

To look at someone else's profile I need a second player who is on the leaderboard. The simplest way inside one GameSession is to start over as a new guest. I reset the Engine, clear the singletons and delete Engine.PersistentDataPath, which probably holds the stored credentials, then reach the menu again. Deleting only the credential file would tie the test to storage details I'd rather not depend on, so I wipe the whole directory. I read each player's name from the UiConsole dump with a small helper and assert the two differ, so the test can't quietly compare a player with itself. To click a row's profileButton, I need the row's path from the line that holds the player's name. A PathOf helper cuts the line at the last '/' before the two-space separator between path and property.

The test opens the profile through MainMenuDialog(Clone)/profileButton. It checks the name, a rating of "0", a staminaText on the second CardHolder, and a stats-cards-found value of "8". Then it goes back and opens rankingButton. It waits for the first player's row, clicks that row's profile button and waits for the first player's name in the profile. Finally it asserts that the server log holds a get_profile_stats request with the expected params prefix. That pins down that another player's profile fetches stats from the server rather than reusing local data. These values are fresh-guest defaults, and the "8" probably comes from the starting deck. That part still needs a check against the server fixtures.

The headless start also has to build PlayerProfileDialog. It needs a BackButton child, a UICurve placed at curvePlaceholder, and profile wiring. CardUIConfig needs a row for each rarity and weapon type, and EquipmentUIConfig one for each rarity, so the card holders can render. Those changes go in the prefab-building code alongside this test.